The menu code is hard to read because of misleading and misspelled names and clumsy expressions. The page's per-frame fade check uses a flag named for fade-in even in the fade-out branch. The element property that reports an open select box is misspelled. One condition is written as a negated equality, and the element-type filter compares against a bare zero. The same kind of noise appears in the element, popup, menu and movie-clip code. This should be cleaned up for readability without changing how menus behave.

In MEPage's draw path, a local boolean starts true and is cleared when any element with a fade still has an unfinished tween. In the FADEIN state that triggers MEMenu.Instance.FadeInCompleted(), and in the FADEOUT state the same flag triggers FadeOutCompleted(). Calling it bFadeInCompleted is wrong for the second use, so I'm renaming it bFadeCompleted. The FADEIN check writes !(el.tween == null). I'll write it as el.tween != null, which means the same thing. I'm only renaming and rewording here, not changing either branch's logic.

The select-box check reads element.isSelectecBoxOpened. I'll rename the member to isSelectBoxOpened in MEGUIElement at its declaration, and I need to search for every other place that reads or sets it so nothing fails to compile. In the input-handling loop, the filter excludes BUTTON, IMAGE and also element.type != 0. Comparing an enum to a literal zero hides what is meant. I'm removing it on the assumption that the zero value of ELEMENT_TYPE_t is one of the two named members, which would make the test redundant. I still need to check the enum's declaration before I remove it, because if zero is some other member, dropping it would start letting that element type through.

The other files get the same treatment: clearer local names in MEGUIElement, MEPopup, MEMenu and MEMovieClip, redundant float casts dropped, comment typos fixed, and a dead first assignment to baseDimensions removed. No test should see any behavior change. Fade-in and fade-out completion should fire exactly as before, and HasSelectBoxOpened-style queries should return the same results.